Every report form's Generate method reads its values by first casting the record's Data to an object array and then indexing it. In this amortisation-analysis form that cast is repeated twenty-six times, and the same pattern appears across many other forms. It is noisy, easy to get wrong when fields are added, and a wrong Data shape only fails at run time. Data should be indexable directly in the report forms. The printed layout must not change: every column, width, height and alignment stays exactly as it is today.

Today Generate in this form takes the OutputRecord and, for each of twenty-six fields, writes (string)((object[])record.Data)[n] into a TextField call. Indexes 0 through 17 fill the first row and 18 through 25 fill the second. The name field at column 26 is 20 wide and 2 high, so long names wrap instead of widening the row. All the real information is in the position, width, height and alignment arguments. The double cast is just boilerplate around the index.

The need comes from how Data is used. It is read as a plain object, so every consumer has to assert that it is an object array. Many forms do the same thing: the import and export forms, the object-information forms, the page-continuation header, and the short summary row of this same amortisation report. That makes it probably a shared change to how OutputRecord exposes Data. Once Data can be indexed directly, the explicit (object[]) cast is redundant. I want to drop it here in the same pass as the other forms, so nothing is left half-converted. I still need to check the OutputRecord definition itself and every place that builds records, because those are outside this method.

There were other options. One is a small helper such as a string-at-index accessor on the form base. That would hide the cast, but it adds an API and spreads one more idiom through forms that otherwise call TextField directly. Another is a soft cast with a null check. That would turn a wrong shape into silently blank output, which is worse than failing. Plain indexing with only the (string) cast is the smallest edit and matches what every other form is getting, so the forms stay uniform.

The edge cases barely move. A null element still casts to a null string, exactly as before, so whatever TextField does with null today it keeps doing. An element that is not a string still throws an invalid cast at the same spot. Too few elements still throws an index error at the first missing index. The only real shift is that a Data value of the wrong container type can no longer get past the compiler and fail inside Generate. If any caller still hands in something other than an array, it surfaces where the record is built. I need to look at the callers that fill this form for that reason.

I will keep the layout untouched. Every x, y, width, height and HorizontalAlign.Center argument stays as it is, as does the comment about the wrapping name field. The index order also stays the same, 0 to 17 on line zero and 18 to 25 on line one, because Read and whatever fills the record depend on that order. The sibling summary form, which starts at column 191 so it ends at column 207 like the full row's cost-centre field, gets the same mechanical edit and no offset changes.

A test should render this form with a known twenty-six-string record and compare the text output character for character against today's output. It should cover a centred field such as index 11, a left-aligned one such as index 14, and a name long enough to wrap onto the second line. A second case with a null element should pin down that the behaviour for missing values is unchanged. A build of the whole solution confirms that no form still relies on the old Data type.